The score manager's public members have no documentation. Anyone calling the singleton, reading or clearing scores, or saving and loading them gets no hint in the editor about ordering, side effects or where the data is stored. Each member should carry a short summary that says what it does, matching the documentation effort under way in the screen classes.

ScoreManager exposes a static Instance, GetScores returning a SortedSet of HighScore, ClearScores, SaveData and LoadData. SaveData writes the instance through BinarySerializer to "Data/Scores", and LoadData reads the same path back and casts the result to ScoreManager. ClearScores empties _scores and then calls SaveData, so clearing is persisted immediately. That side effect is the kind of thing a caller needs to be told about. I'll add terse XML summaries in the same one-line style I'm using on the screen classes, and mention the save in ClearScores and the path in SaveData and LoadData.

Two claims need checking before I write them. For "lowest first" I need to look at how HighScore compares itself, because that comparison sets the SortedSet's order. For "loaded on first use" I need to confirm that the Instance getter or the constructor actually calls LoadData. Behaviour doesn't change, so there is nothing new to test beyond the project still building cleanly.